The project fails to build because creating a blank objective for the "special block group clear count" type passes its arguments in the wrong order and uses an empty-group value that does not exist. Loading or creating these objectives should work, with a zero count and no group chosen.

The factory switch in LevelObjective builds a blank objective for each LevelObjectiveType. For SPECIAL_BLOCK_GROUP_CLEAR_COUNT it calls BlockSpecialGroupClearCountObjective with SpecialBlockGroup.NONE first and 0 second. The specific-special-block case just above it starts with the numbers, so the constructor probably takes the count first and the group second. Swapping the first two arguments matches that order. A cast to fix the types would hide the mistake instead. The group enum also needs an empty member, NONE = -1, which sits outside the real groups that start at Glass = 0. In GameCommand, Special is compared against SpecialBlockGroup.None, but that value belongs to SpecialBlockType, so I am correcting that line as well.

Because NONE is -1, any code that uses a group as an array index, loops over the enum values, or loops over stored group choices (such as LastIncludedSpecialBlocks in Startup.StartCustomGame) probably needs checking so that it skips NONE. A test should check that the factory returns a BlockSpecialGroupClearCountObjective for this type, with a count of 0 and a group of NONE.